In the pad-projectile firing code, the local holding the small horizontal offset of each shot is named `frictionImpulsePerPixel`. That name has nothing to do with friction, so readers misread the shooting logic. It should be renamed to say what it really holds. Behaviour must not change.

Each time the shot timer elapses, the code alternates between the left and right spawn points on `Pad.Instance`. It sets a float to 0.0001f for the left side and -0.0001f for the right, and passes it as the X component of the direction vector `new Vector2(x, 1f)` given to `BallPool.Instance.Pull`. So the value is only a tiny sideways lean on an otherwise upward direction. Calling it `frictionImpulsePerPixel` implies a physics tuning constant, which it is not. I'll rename it `projectileDirectionX` to match its role as the X part of the direction.

This is a pure rename. The values, the branch on `shootingSide`, the animation trigger, the side toggle and the pool calls all stay as they are. The name is local to this block, so nothing outside it depends on it. The same cleanup is renaming the misleading `cleanMode` in the brick damage code, so both pieces of code read by meaning. No new test is needed beyond confirming that the projectiles still spawn and lean as before.